Many handlers and helpers in the SettingsPage code have names that don't match what they do. `Core` adds an icon source through a dialog, `SaveServerSettings` is really the save-server click handler, and `MatchesSelectedServer` matches the server being edited. This misleads anyone reading or debugging the settings page. Rename these members so each name states its purpose. Behaviour must not change.

In this file, `SaveServerSettings` is the click handler that trims input, warns on empty fields and saves the media server. `Core` opens a `FilePathPicker` form to add an icon source. The lookup in the save path uses `MatchesSelectedServer`, which compares `Id` against `PendingText`, the id of the server being edited rather than one picked from a list. I want names that read as what happens: `OnSaveServerClicked`, `ShowAddIconSourceDialogAsync` and `MatchesEditingServer`. I'll also update their summary comments, which only echo the names.

This is a rename only, so the bodies stay as they are. The work is keeping every reference consistent. The predicate is defined in another partial of the page, and the nested `ConfirmSaveHandler` calls `Owner.Core`, so both need renaming in step. That handler becomes `AddIconSourceHandler` with `OnAddIconSourceClicked`. The other misnamed members across the partials, such as `ApplyChangesAsync`, which is really `CheckForUpdatesAsync`, get the same treatment. XAML event bindings probably refer to `SaveServerSettings`, so I still need to check the markup, or the build will fail or the button will go dead. Test comments that mention the old names should follow. No new test is needed, and the existing settings tests should pass unchanged.